When an issue form contains a grid, saving does not reliably carry the grid's rows back into the issue. If the user edits only grid rows and changes none of the issue's own fields, those row edits are lost. Rows the user deletes in the form also stay in the stored grid and come back after saving. The saved issue should always match the grid as it appears in the form, with edited, added and deleted rows all reflected, whether or not any other field changed.

At present the grid update sits inside the loop over the form's property values. It runs only after a value passes the skip check and is written into IssueViewModel.Issue.Instance.properties. As a result, the grid name is resolved and UpdateFromGrid is called once for every changed field, and never when no field changed. A form where only the grid rows changed therefore never reaches UpdateFromGrid, and the grid collection in properties stays stale. The repeated calls when several fields change do no harm, but they are wasted work and make the grid look tied to field changes when it is not.

I will move the whole grid block out of the loop, after the property-value handling, so it runs exactly once per update. The block still works the same way: it takes GridItemsClass and falls back to the first grid instance's className, reuses the existing ArrayList or creates one, runs UpdateFromGrid, and writes the list back. I prefer this to setting a "grid changed" flag because the grid rows are tracked separately from the issue's own fields, and comparing rows just to decide whether to sync adds nothing, since UpdateFromGrid already merges row by row.

UpdateFromGrid only updates or adds rows today. It never drops a stored row whose id matches no instance in rowInstances. I will remove those rows first. The id comparison must ignore case, matching instanceId to the row's "id". I have to build the list of rows to drop before removing any, so the ArrayList is not changed while it is being enumerated. Every stored row probably carries an "id"; that needs a check, because a row without one would throw. A test should cover three cases: a form with only grid edits updates the stored grid, a deleted row disappears, and an id that differs only in case is kept.